The test that reads PresentValue from a nonexistent analog input only checks the error message, not how fast the error comes back. We want the test to confirm that a device error ends the request at once rather than after the 2 s timeout, so this cannot regress unnoticed.

Right now the test calls ReadPropertyAsync on AnalogInput instance 9, which does not exist, and expects an AggregateException whose inner message starts with "Device error: class Object, code UnknownObject (device 1001". That confirms the error is mapped correctly. It does not confirm that the error reply finishes the transaction. If the stack ignored the error PDU and only gave up at its timeout, the failure would still reach the caller, later and possibly with a different message. The comment I'm adding refers to a 2 s timeout, which I take to be this test's configured request timeout.

I'll start a Stopwatch just before the failing call and assert afterward that ElapsedMilliseconds is below 1500, with the elapsed time in the failure message so a slow run shows its real duration. 1500 ms sits well under the 2 s timeout yet leaves room for a slow CI machine. Only this test file changes; no production code does.